The resource types (asset bundles, binders, web contents, download handlers, so-resources, UI atlases, async resource loaders) now live directly in the Samurai namespace rather than Samurai.App. The monitoring class that exposes lists of them still names them as Samurai.App types, so it no longer builds. Its list properties should refer to the types where they now live. Any unqualified Debug in the file must also resolve without ambiguity, so the inspection data keeps compiling and showing the same lists.

This class raises WantRepaint and exposes read-only lists: AssetBundleList, AssetBundleBinderList, WebContentList, downloadHandlerList, SoResourceList, UIAtlasList and ResourceLoaderList. Each getter's return type is written fully qualified as System.Collections.Generic.List of Samurai.App.something. Those element types are being moved up into the Samurai namespace. Newer code such as cMbFirstDLC in Samurai.App.Title already uses cAssetBundle and cResourceManager without an App qualifier. After the move, the Samurai.App-qualified names point at nothing, so every one of these property signatures breaks.

The smallest fix keeps the file's explicit style and changes each qualifier from Samurai.App to Samurai. I could drop the qualification and lean on the existing using Samurai. But full names avoid any clash with same-named types that might still sit under Samurai.App or UnityEngine, so I prefer them. The getter bodies should not need changes as long as the backing collections they return carry the same element types. I still need to check that against the resource manager after the move.

The file imports both UnityEngine and Samurai, plus Samurai.SDebug. With more types reachable through Samurai, an unqualified Debug is probably ambiguous between UnityEngine.Debug and Samurai.Debug. An alias binding Debug to Samurai.Debug settles that and keeps existing logging calls on the project's own logger. The real check is a clean build. Beyond that, I would confirm that each property still returns the live collection with the expected element type, and that Debug calls in this file route to Samurai.Debug.